After a long-running operation on the alarm form finishes, the other controls become usable again, but the button for adding a new alarm stays greyed out. The user then cannot add alarms until the form is reopened. The add button should come back together with the rest of the UI.

There are three places in AlarmForm where the form restores its controls at the end of an operation. Each one calls UpdateCounts() and then sets Enabled = True on TabControlSetting, DataGridViewAlarm, ButtonStartUpBoot, ButtonDoneDelete and others. ButtonAlarmAdd is missing from all three lists. It is probably disabled when the operation starts along with the other controls, so nothing turns it back on afterwards. I still need to check where it gets disabled.

The fix is to set ButtonAlarmAdd.Enabled = True next to TabControlSetting in each of the three blocks, in the same style as the code around it. Moving the repeated enable sequence into a shared helper would remove this kind of omission. For now I'm keeping the change minimal and leaving the existing structure alone. A test should run each of the three operations to completion and then check that ButtonAlarmAdd.Enabled is true.